When one form has two lists, widening a column in one and then a column in the other leaves only the last list's width in the layout file. The earlier widening is lost on the next run. Every list's widened columns should come back after a restart.

Today, fnSaveListViewColumnSize in VistaList works on the ListViewSize table in dsFormSize. That table was filled once, when fnInitListViewColumnSize read XmlFileName. The method replaces this list's rows and then writes the whole dataset back. Each list holds its own copy from whenever it started. So when a second list on the same form saves, it writes back its old snapshot and overwrites whatever the first list saved since. The grid control probably has the same flaw, and it has to change the same way there.

My fix is to clear the ListViewSize table and read the file again just before selecting this list's rows, inside the existing File.Exists check. Each save then starts from the file's current contents. I prefer this to sharing one dataset between controls, which would tie their lifetimes together. If the save runs before init has created the table, Tables("ListViewSize") is probably Nothing. The existing Try should catch that, so nothing is saved, and I need to check it. A test should widen a column in each of two lists on one form, then reopen the form and confirm both widths come back.